When the game is driven headlessly and a match ends, the result line prints the stage's state as a raw LevelsGRID number, e.g. "level stars 7". The end-of-route summary does the same, as "stage 1 state 2". These codes are unreadable without knowing the encoding: locked, open, and one to three stars, with a different range for cups. Both lines should say in words whether the stage is locked, open with no stars, or how many stars it has.

Today the match-result line in Screens concatenates AWE_trueGlobal.LevelsGRID[A_MapPoints.PointSelected] straight into the text under the label "level stars". Program's summary prints LevelsGRID[0] as "stage 1 state". The value is not a star count. A stage uses 0 for locked, 1 for open with no stars, and 2 to 4 for one to three stars. A cup uses the same scheme shifted by five, so 5 is locked, 6 is open, and 7 to 9 are stars. Someone reading the log sees "7" and can easily take it for seven stars.

I'll add one public helper on Screens that turns a state into words, so both places print it the same way. Locked is 0 or 5. For the rest, state % 5 - 1 gives the star count for both stages and cups, which is simpler than branching on the range. Zero stars reads "open, no stars", one star is singular, and more is plural. Values above 9 are not expected, so I won't handle them specially. Program's summary then calls Screens.StageState and labels it "stage 1". A quick check should map 0 and 5 to locked, 1 and 6 to open, and 2, 3 and 4 and 7, 8 and 9 to one, two and three stars.